The topology tests carry their own private helper for requests that are expected to be refused. That helper duplicates almost all of what the shared web-service fixture's request method already does: it builds the request, sends it, reads the body, asserts the status and parses JSON. The two copies can drift apart, and other test classes that want to check a refusal would have to copy the helper again. The shared fixture should be able to send a request and expect a specific non-success status. The topology tests should use that instead of keeping their own copy.

Right now TopologyTests has a private RefusedAsync(method, route, expected, body). It builds an HttpRequestMessage, attaching JsonContent only when the body is non-null, and sends it through web.Client. It asserts that the status equals the expected one, with the method, route, numeric status and body text in the failure message. If the content type mentions json, it returns the parsed root element cloned, otherwise default. WebServiceFixture.SendAsync does nearly the same work: same request construction, same message format, same JSON-or-default reading. The one real difference is that it asserts IsSuccessStatusCode. The fixture's version also turns a plain-text answer into a JSON string, and it returns default for an empty body before it ever looks at the content type.

The duplication exists only because the fixture has no way to state an expected failure status. So the fix belongs in the fixture. I'll give SendAsync an optional trailing HttpStatusCode? expected. When it is null, the assertion stays exactly as it is now, so every existing caller, GetJsonAsync among them, keeps its behaviour. When it is set, the assertion compares response.StatusCode to it. The message text stays the same. The fixture file then needs using System.Net for HttpStatusCode, and the summary comment should mention the alternative expectation. A separate fixture method such as SendRefusedAsync would also work. But it would just copy the body again one level up, and one method with an optional parameter keeps a single code path.

The parameter goes last, after body, because body already defaults to null and callers use it positionally. That means the topology calls have to change shape. Where RefusedAsync took the status third and the body fourth, SendAsync takes the body third and the status fourth. So every call without a body has to pass null explicitly before the status: the update-transformer conflicts, the lathe anchor bad request, the error-term conflicts on AxisZ, AxisY and AxisX, and the display options GET. Calls with bodies just swap the last two arguments. I'll keep the body literals exactly as they are. That includes the raw "Sideways" string posted to the ideal-geom rendering mode, which gets serialised as JSON the same way either way.

The return value has a small edge case. For refusals whose body is JSON, such as the NotFound on an unknown anchor rename and the BadRequest whose error property reads "UnknownOwner", both helpers return the parsed element, so the GetProperty("error") checks still hold. An empty refusal body gives default under both. A non-empty plain-text refusal body would now come back as a JSON string instead of default. Nothing in these tests reads the result in that case, so it doesn't matter here.

After the switch, RefusedAsync has no callers and can be deleted. Its usings in the test file, System.Net and System.Net.Http.Json, probably stay in use by other code there, so I should check before trimming anything.

The existing tests already pin down what matters. The expected-status assertions must still pass for Conflict, NotFound and BadRequest. The error codes read from refusal bodies must still match. Ordinary successful SendAsync, PostAsync and GetJsonAsync calls across the suite must still assert success when no expectation is given. If a refused call were wrongly allowed, the later check that transformerType is still "NoTransform" would catch it as well.